When a track is partly played, the seek handle on the player's slider sits in the wrong place. At the halfway point it lands well left of the middle, because its position does not follow the width of the bar. The handle should show how much of the track has played, so users can judge and seek by eye.

Today Seek multiplies the played ratio by the sum of m_SeekPanel, m_RepBLabel and m_RepALabel widths. It then sets m_SeekPanel.Left to half the handle width plus the A marker width plus that result. With widths 10, 18 and 18, half played puts Left at 46, whatever the width of m_SliderPanel. The travel range is just the marker widths added up. It should be the bar width less those widths, which is what the handle can actually cover. I could fit the span to the widths by hand, but that breaks whenever the bar is resized. Taking m_SliderPanel.Width minus the three widths ties the position to the bar itself. A zero i64Duration still gives a ratio that is not finite, and the comment keeps that warning.

In the existing form test I add a check. After SetPlayInfo with 61000 of 120000 (about half), I find the slider's m_SeekPanel and m_SliderPanel and assert that the handle's centre falls between two fifths and three fifths of the bar width. A loose range allows for the marker offsets and for int truncation.